When a spawn-card skill is set up with a fixed health value and extra attributes, cards it places one at a time in live play ignore both. They come out with their default health and no extra attributes. This happens whether the card is random, a specific card, taken from the cemetery or drawn from the deck. Designers expect the configured health and attributes to apply however the card is sourced. Please make the one-at-a-time live spawn respect them whenever a health value is configured, and update the method's documentation so it describes this.

`ApplyOneEffectOnly` places a single card and then hands off to `CheckMoreSpawns`. The card can come from several sources: a random card, a random unit card, a specific card by `_drawData.id`, the cemetery through `GetCardFromCementery`, and the deck through `GetNextCard`, `GetNextUnitCard(_ofType)` or `GetAndDeleteCard(_drawData.id)`. Each live-play branch ends in the same kind of call, `LogicController.CreateNewCard(card, _targetPos, who, _drawData.to)`, which has no health or attributes arguments. The summary comment even says this path never applies `_health` or `_attributes`. So a skill configured to spawn, say, a weakened copy with special attributes does the right thing elsewhere but not here.

The cause is simply that every call site uses the short overload. There is also a `CreateNewCard` overload that takes a health value and an attributes value between the position and the owner. No other file needs to change, so I'm relying on that overload already existing with the argument order (card, position, health, attributes, who, container). I should confirm its signature before building.

I treat `_health` equal to -1 as "no override". When `_health != -1`, I call the longer overload with `_health` and `_attributes`. Otherwise I keep the existing call exactly as it is, so skills without an override behave the same as now. I could pass `_health` unconditionally and let `CreateNewCard` handle -1, but I don't know that the longer overload treats -1 as "use default". Branching at the call site is the only way I can be sure unconfigured skills are unchanged. I'm keeping the branching inline at each site rather than adding a helper. The card-fetching expression differs at most sites, and a helper would still have to take the already-fetched card.

There is one ordering subtlety. Several sources have side effects when they fetch a card: `GetNextCard`, `GetNextUnitCard` and especially `GetAndDeleteCard` take cards out of the deck. Putting the fetch inside both arms of a conditional is fine, because only one arm runs, so a card is still drawn exactly once. I must not evaluate the fetch once for the test and again for the call. The cemetery branch passes `_cardInProcess.who` as the owner rather than `_targetWho`, and I keep that. I leave the sibling `if` branches before each `else` alone, since the change is scoped to the live-play calls. One behaviour to be aware of: when `_health` is -1, `_attributes` is still ignored even if it is set. The two overrides travel together, which matches the existing overload. It's worth checking whether any skill data sets attributes without a health value.

I'll rewrite the summary comment so it no longer says the overrides are never applied. It should say that in live play they are applied when `_health` is not -1.

A test should spawn through each live source with `_health` set to a value other than -1 and non-empty `_attributes`. It should check that the placed card has that health and those attributes. Using the deck branches, it should also check that the deck shrinks by exactly one card per spawn, and that `GetAndDeleteCard` removes the requested id once. A second set of cases with `_health` at -1 should show cards placed with default health and no attribute override, just as before. The cemetery case should also confirm that the owner is still `_cardInProcess.who`.